When the automated gateway test tab is scrolled and then resized, the testing log gets the wrong height. It can end up too tall and run past the bottom of the page. The log should always stretch to just above the tab's bottom edge, whatever the scroll position.

The resize handler gives RTB_GW_TESTING_LOG the width of GRB_GWT_NRT_SF_BOX. It sets the height to the tab page height minus the log's Location.Y minus 4. On a scrollable panel, Location.Y is measured from the visible area, not the page origin. Once TAB_PERF_GW_AUTO_TEST is scrolled down, the Y shrinks or goes negative, so the computed height grows. AutoScrollPosition.Y is zero or negative, so subtracting it from Location.Y gives the control's Y on the unscrolled page. That value is what the height calculation needs.

I could reset the scroll position before resizing, but that would jump the user's view. Correcting the coordinate leaves the view alone. At scroll position zero the result stays the same as today. I'll update the comment so it says Y is taken on the unscrolled page. The NRT settings bar is being moved under the SF box at setup elsewhere. I should probably check that the log's Y still puts it below that bar. A test should scroll the tab, resize it, and check that the log's bottom sits 4 pixels above the tab's bottom.